With the 1.4.8 update, the task for inactive customers asks the user whether to delete or activate them before the customers' cAktiv column is dropped. If the user chooses to activate them, the customers become active, but the customer search is left as it was. Activated customers should then be found in the customer search like any other customer. That means the search has to be built again after the activation, the same way the 1.4.0 update built it, and before the column goes. The delete path and customers who are already active should not be affected.

Right now the GUI post-update task in InaktiveKundenMigration checks that there is something to migrate, returns early if there isn't, and otherwise calls InaktiveKundenMigrationController.Run(cnt). After the user picks an option, the controller either deletes or activates the customers and then drops cAktiv. The activation path ends there, so the customer search is never rebuilt. My guess is that the search built in 1.4.0 depends on the active flag, and the freshly activated customers would stay missing from it until the search is rebuilt. That needs a look in KundenSuche1_4_0 to confirm.

The obvious fix would be to have the controller create KundenSuche1_4_0 itself. The service contract, IInaktiveKundenMigrationService, lives in the CoreConnector contracts, though, and that layer should probably not know about the melveFen update tasks. So Run takes an Action<MigrationProgress, IMeldungsFramework> that the service calls after activating and before dropping the column. The caller passes a lambda that runs KundenSuche1_4_0 through an UpdateProgressAdapter with the same message framework. This reuses the exact build the 1.4.0 update used, so there is no second copy of that SQL to keep in sync. The controller and its service implementation have to take the extra parameter and call it at the right point. It should run only on the activate branch, never on the delete branch.

The order matters. The UPDATE that sets cAktiv to 'Y' comes first, then the full-text index on KundeFT is created, and only then is the column dropped. If the rebuild ran after the drop, it might fail if it still references the column. If it ran before the activation, it would miss the customers.

The test drives the real task from UpdateTaskService for the 1.4.7 to 1.4.8 step. ExecuteScalar is faked to report three inactive customers, and every other scalar query returns 1 so the column counts as present. A FakeConnection records the statements. The test hooks Application.Idle to find the dialog, reads the rbActivate text and expects "3 Kunden aktivieren.", then presses OK on the footer. It then checks that the activation, the "create fulltext index on KundeFT" statement and the column drop all appear, in that order and at distinct positions. Finally it checks that spKundenDatenDelete is never called, so choosing activate does not delete anyone.